The SharePoint pages no longer build against the current shared wizard and utility libraries. The wizard page base class now returns an int page index from its navigation overrides, not a short. Temp-path validation has moved off the string extension onto a static directory helper, and it reports a different set of result names. The SQL log play mode values have been renamed. The open-source page, and the other SharePoint wizard pages, need to compile against these APIs again and keep the same user-facing behaviour: the same prompts for bad, missing or inaccessible paths, and the same choice of whether to replay logs.

Today the open-source page overrides OnWizardBack and OnWizardSkip with a short return type, and those calls just log and forward to the base. The temp path check calls tempPathToCheck.IsValidPath(FileAccess.ReadWrite). It switches on ValidPathResult members named InvalidPathCharacter, MissingPath and AccessDenied. It shows a warning for the bad-path and access-denied cases and tries to create the folder when the path is missing. Setting the log play mode uses SqlLibLogPlayMode.LimitedToBackup and NoLogs. All of these names point at API shapes that the libraries we now build against no longer expose in that form, so the file breaks.

The fix is to follow the new shapes rather than wrap or shim them. The wizard page base now lives under Valnenix.PowerControls.Controls.DataWizard and its overrides return int. The page needs that import, and the matching signatures change to int. The old Valnenix.PowerControls.SharePoint.Types import goes, probably because whatever it supplied now comes from elsewhere. I still need to confirm nothing else in the file depends on it. I call DirectoryUtilities.IsValidPath(tempPathToCheck, FileAccess.ReadWrite) and map the cases by meaning. InvalidPathFormat keeps the invalid-path prompt, PathDoesNotExist keeps the create-folder branch, and UnauthorizedAccess keeps the access-denied prompt. The log mode maps to UntilEndOfFileSet when playLogs is set and to None otherwise. I am assuming UntilEndOfFileSet has the meaning of the old "up to the backup" mode, and I should check its definition rather than trust the name.

The mapping is the risky part. The old InvalidPathCharacter case may not cover exactly what InvalidPathFormat covers. An empty path, for instance, might now land in InvalidPathFormat and get the invalid-path prompt, where before it fell through and left result true. Any value not handled still leaves result true, as the comment says, so I should look at the full new enum for members that need their own case. The same rename pattern applies to the export DestinationPage, the open-target and ACTS pages and the export options page. Those need the same int overrides and DataWizard import. Some also pick up other renames, ExportSubFolders and a WaitCursor alias, and a separate SharePoint file that builds the database selector needs its useErrorProvider argument.

A test should check that each validation outcome picks the right branch. A malformed path should show the warning and return false. A missing path should attempt creation. An inaccessible path should show the access-denied warning. The log play mode should be UntilEndOfFileSet only when playLogs is true, and None otherwise.